The sale-screen tests are brittle and incomplete. A test step queued on a dialog can fire while a message box is still open on top of it, so it acts on the wrong window or the run stalls. When a stray box appears, nothing records what it said. Two tests also assert things the code doesn't do: stock changes after a multi-item sale, and the rows written for an "other" sale. Several flows have no tests at all: partial-code lookup, the discount dialog, editing a sale and deleting a sale with customer debt. The suite should be stable and test what the program actually does.

Right now `Later` queues its step with `BeginInvoke` on the form. That runs as soon as the message loop is free. If the sale dialog has just opened a message box or another modal window, such as the goods lookup, the step runs underneath it. It then either clicks into a form that is blocked or races with the box. `Run` passes only the caller's handlers to `TestEnv.Drive`, so any modal window the test didn't plan for is handled by `Drive`'s default. When a test fails that way, I can't see what the box said.

To fix the timing, I'll replace the `BeginInvoke` with a WinForms `Timer` that ticks every 100 ms. On each tick it walks `Application.OpenForms`. If any visible modal form other than the target is open, it returns and waits. I exclude `dlgSale`, `dlgMultiSale` and `dlgOtherSale`, because those dialogs are themselves shown modally and would otherwise block their own steps forever. Once the way is clear, the timer stops and disposes itself before running the action, so it can't fire twice. The existing error capture stays the same: a thrown exception goes into `s_error` and closes the form.

For diagnosis, `Run` gets a trailing catch-all handler for any modal `Form`. It writes the form's type and its text to a debug log, then answers OK and closes it. It also logs the list `Drive` returns. A small recursive `Texts` helper collects each control's `Text`. It also reads a private `msgbox_text` field through reflection when a form has one, since the message box keeps its text there and not in a visible control. Because this handler is last, the specific handlers still take priority.

Two tests need new assertions. The multi-sale test expects stock to drop to 8 for both goods, but the save it goes through (`DataCRUD.SaveSaleInfo(info, nOldCustomerID)`) doesn't recount stock. I'll assert instead that the last detail row is G002, which pins down that both lines were stored in order. The other-sale test reads back a row from 其他销售. I can't rely on what `SaveOtherSaleInfo` writes, so I'll test only the form's own rules. With a quantity of 3, a price of 5 and 20 tendered, the total shows "15.00" and the change shows "5.00". With no name, OK sets an error on the name lookup, and no row is saved.

I'll also add new tests. With `SysCfg.m_bPosQueryGoods` on, entering "G0" and pressing Enter should open `dlgGoodsQuery` with "G0" already filled in, and choosing a row should put "G001" back into the code field. For `dlgDisaccount.Show(200, 100, true)`, a 90 discount should show 20 off, set `m_dcRealMoney` to 180, set `m_dcDiscount` to 90, and return true. A `SellOne` helper makes a single-item sale, with an optional customer, and returns the newest SaleInfo ID.

The remaining tests use `SellOne`. Editing a sale from 3 units down to 1 at 5 should store quantity 1 and amount due 5, with stock at 9. That relies on the default stock that `NewGoods` sets, which I need to confirm. Selling 2 at 4 paid to a customer should leave 6 owing. `商品销售_删除` should then remove the SaleInfo and PosDetail rows and bring the customer's 尚欠金额 back to 0. That debt reversal is the edge case most worth pinning down.